The variable selection form (VarSelFrm) refers to its controls by several names that do not agree with each other. Its load code uses names like iconControl1–17, actionButton1–8, mainSplitContainer, optionsControl1/2, variablesListBox and selectedListBox. Other partial files of the same form use lstContinuous, ColumnListBox, ItemListBox, ListBoxVariables and GridSheet for what are probably the same controls. The form cannot build or run reliably while its own pieces disagree. Every reference should point at the real control fields, so the DPI scaling, splitter layout, visibility and selection-mode setup act on the intended controls.

The load routine does a lot of layout work. On high-DPI platforms it calls DpiScaler.ApplyScaling and then resizes the image on each menu item and button. When there is no filter, it sets the splitter's minimum panel sizes and restores its SplitterDistance from a saved setting. The default for that setting is the container height minus the scaled HighlightTone, and the stored value is cut to its integer part. With a filter it hides the label panel and two menu strips. It then switches the available list between MultiExtended and One selection, hides the multi-select panels in single mode, sets the list item height to DpiScaler.ScaleHeight(20), and measures _firstTextOffset with the list font. All of this refers to the controls through placeholder names like iconControl7, actionButton3 and multiOnlyControl, and those names are probably not the fields the designer declares.

The core problem is naming drift across the partial class. One control is called variablesListBox here, lstContinuous in the draw handler, and ColumnListBox in the selection-change code. The selected list is selectedListBox here, but ItemListBox or ListBoxVariables elsewhere. The grid is GridSheet and Grid in one place. As far as I can tell, these names resolve to no declared field, so the partial class does not hang together.

I want one canonical name per control, and I will take the designer's names rather than invent tidier ones. The designer file is generated, so renaming the fields there means fighting the form editor and touching far more. The other option is adding alias properties that map the generic names to the real fields. That would keep two names alive for one control, which is exactly the confusion I want gone.

So the available list becomes VarsListBox and the selected list becomes SelectedVarsListBox. The splitter becomes splVarSelTopMid, the two filter-hidden strips become MenuStrip5 and MenuStrip6, and the multi-select panels become panUpDashboard and panVarSelBottom. The icon and button images map to the real menu items (SettingsToolStripMenuItem, MenuSelView, the sort items, MenuStrip6Item), the zoom buttons and the cmdSel buttons.

The main risk is getting the one-to-one mapping wrong, because the old names carry no meaning. If one icon is mapped twice, the form still compiles, since every target is an Image property, but one image would be scaled twice and another not at all. I need to check each pairing against the designer and confirm that every scaled control actually has an image. ResizeImage on a Nothing image may throw, and that still needs a look. The single-select branch sets the dashboard panel's Visible to False twice; this is redundant but harmless, and I keep the behaviour as it is.

The same renaming has to reach the other partial files: the draw handler, the option-menu handlers (optOriginal and friends become MenuStrip6Item1–4, and mnuSeparator becomes ToolStripSeparator10), ProcessCmdKey, and the selection-change logic. Otherwise the class stays split. The grid references there also move to fpunit_Sheet2 and fpUnit. A test should open the form in both item-list and single modes, with and without a filter, and on a high-DPI setup. It should check several things:
- the selection mode of VarsListBox;
- which panels and menu strips are visible;
- the restored SplitterDistance;
- the matching item heights of both lists;
- that every scaled image is resized exactly once.